The add-in and the tray program use their own names for message states, such as Completed, Executed, Failed and acsResponded. Our ACMessageState enum does not know these names. So state values from either side cannot be mapped onto our lifecycle. Those names need to resolve, and a result that reports an error needs its own distinct state.

Today ACMessageState holds only NEW, QUEUED, PROCESSING, NOT_RUN, COMPLETED and FAILED. The add-in and the tray program name the two end states in several other ways. Any name parsing or code that uses their spellings fails, because nothing matches. The simplest fix is to keep one set of real values and add enum aliases: Completed, Executed, Finalized, Succeeded, Processed and acsResponded equal COMPLETED, and Failed equals FAILED. Comparisons and switches keep working on the existing values, and no separate translation table is needed. AddinCommStatus gets the same kind of aliases in its own file.

An error result is not the same as COMPLETED, even though the add-in's mail command accepts it that way. So ReceiveError becomes its own member, placed after FAILED so the existing ordinals stay put. Callers that check end states probably need a look to see whether they treat ReceiveError as finished. One edge case is that ToString on an aliased value may return an alias name, not COMPLETED, so any code that logs or round-trips names should be checked. Tests should pin down that each alias parses to COMPLETED or FAILED, and that ReceiveError stays distinct from both.